Rename the video source protocol members `File` and `Asset` to `Uri` and `AssetFile`, and the special folder members `Assets` and `Documents` to `Asset` and `AppStorage`. The current names misdescribe what they cover, and callers must use the new names. Playback behaviour should not change.

The Android video player sets up its data source factory in two switches over `VideoSourceProtocol`. `File` shares `DefaultDataSourceFactory` with Hls and Dash. `Asset` gets an `ExoPlayerAssetDataSourceFactory` built from the platform asset storage. In the second switch, `File` and `Asset` both lead to `CreateFileSource`. The comments already say this path serves network and local file URIs, so `File` undersells it, and `Uri` fits better. `AssetFile` makes it clearer that the member means a file read from the package assets. In the file-system code, `SpecialFolder.Documents` actually returns `_appStorageDir`, so `AppStorage` names it honestly. `Assets` becomes `Asset`.

This is purely a rename, so each case keeps its body and only the labels change. That is why I don't fold Uri into the Hls/Dash group or otherwise restructure the switches. The enums themselves and every other caller still need updating. Any persisted or serialized values probably deserve a check too. The nearby comment still says "File and Asset", so I'll fix its wording as well. A test should confirm that a `Uri` source and an `AssetFile` source each get the same factory and progressive source as before.